The paint menu script uses local names like goobie, num and enu in the code that builds rows, highlights the selected row and clears the table. These names say nothing about what the values are, which makes the row-naming logic hard to follow and easy to break. The same unclear names also appear in the car menu and Facebook score scripts. I want the paint menu's locals to have clear, descriptive names, consistent with the other menu scripts. The menu must behave exactly as it does now: the same object names, labels and placement.

The paint menu has three places that build or look up rows by name. The build loop takes each index i, turns it into a 1-based number and pads it with a leading "0" when it is below 10. It uses the result for the object name "Paint_" plus the number and for the label "Paint " plus the number. ChangeSelectedIcon and ClearTable take transform.childCount, rebuild the same padded string for each position and find the child named "Paint_" plus that string. The logic is sound. The trouble is the names. goobie holds the 1-based row number, num holds the padded string, and enu holds the child count. None of them says so, and I can't tell why they were chosen.

I'm going with plain renames: rowNumber for the 1-based index, paddedNumber for the string, and rowCount for the child count. These match what I'm using in the car menu script, so all the menus read the same way. I'm not extracting a shared padding helper or switching to a format string. Either would change more code than a rename needs and could shift behaviour at the edges. For example, the current branch puts no pad on 10 and above, so 100 gives three digits. Keeping the conditionals exactly as they are keeps every generated name identical. The names that ChangeSelectedIcon and ClearTable search for must stay in step with the build loop, and a rename alone guarantees that.

The loop variables i and d stay as they are, and so do the loop bounds. ClearTable still runs d from 1 while d is below rowCount+1, and ChangeSelectedIcon still runs d from 0 while d is below rowCount. I'm not touching the existing quirk where transform.Find(...).gameObject is read before the null check. That is a separate issue and outside a pure rename. The comment about the carID and iNewCar mismatch also stays as it is.

There is no behaviour to test beyond what already exists. A check worth having is that after building the menu, child names run "Paint_01" up to the paint count, labels read "Paint 01" and so on, and ClearTable finds and removes every row without a failed lookup. The same checks apply to the car menu, which gets the same renames, and to the score list, which gets paddedNumber too.